Some grid columns that users can pick are never built. The column factory has no definition for the playlist item sequence status columns (in and out) or for the timeline's timecode-out column. When these columns are requested they cannot be rendered, so users cannot see an item's sequence status or a timeline's current out position in the grid. These columns should show up with a proper title, width, alignment and cell type, and they should be filled with the correct data.

The big switch on ColumnName builds a PredefinedColumn or GroupColumn for each known column. It sets the column's resource title, width, alignment, visibility and cell type, and it adds one or more ColumnField entries that link the column to a data field and table. In the playlist item region, PlaylistItemSequenceStatusIn and PlaylistItemSequenceStatusOut have no case. COLUMN_TIMEOUT is missing from the timeline region as well, so these values never get a column definition. I add both sequence status values as one shared case. It builds a centred column, 75 wide, of type ColumnType.Number, titled GRIDCTRL_COLUMN_STATUS, and it reads SQLStatus from PlaylistItem with no SQL expression. Since in and out read the same source, splitting them would only repeat code.

For COLUMN_TIMEOUT I follow the pattern of the nearby timecode columns. It uses the title GRIDCTRL_COLUMN_TCOUT, is 75 wide, has type ColumnType.Timecode, and reads NowLinePosition from TimeLine. I leave the SQL expression empty rather than adding a function call such as the one TimeLine_Published uses, because the value is a plain field. I still need to check that SQLStatus and NowLinePosition exist as fields on those objects and that the ColumnName members are already declared. A test should build a grid that includes these columns and assert that they appear in GetCurrentListColumn with the expected visibility. It should also assert that each column binds to the intended field and table.